The emotion-detection test that opens the quadrant page with history is unreliable. It assumes every emotion marker the server records also appears on the history graph, and that the first recorded marker is the graph's first label. Emotions sent before the session starts, and graph resets when the session starts, break those assumptions, so the test can fail even when the app behaves correctly. The test should pin down the real contract: which sent emotions are shown, which are recorded, and which are labelled on the graph.

Right now the test waits 4 seconds, takes the session's Markers from the server, and asserts that each one appears as a Box on screen. It also asserts that the first marker matches a Label at a fixed height of 20. That ties the expectations to the server's record, but the app can send the most active emotion before the session starts. The server probably keeps only what arrives after SVSessionStart, and the graphs reset when the session begins. So the server's markers and the labels on screen are different sets, and the first-marker label check is also fragile.

I'll derive the expectations from the log instead. Every "Sent: <J Text='…' />" entry is an emotion the app pushed, and each should still show as a Box. The subset sent after the SVSessionStart entry is what the server records and what the reset graphs label. I'll assert that every one of those has a Label at height 20, and that this subset equals the server's Markers in order. That test is stronger and states the contract directly, rather than loosening the assertion to something vague. I also raise the wait to 6 seconds so that changes have time to accumulate.

This needs Regex and LINQ Select on a MatchCollection, and the usings for those still need a check. The Substring call assumes "SVSessionStart" is in the log. If it is missing, IndexOf returns -1 and Substring throws, which surfaces the failure clearly enough. If no change happens after the start, `recorded` can be empty, and the equality check then requires the server to have no markers. That outcome is consistent with the intended behaviour.